The test template that builds the mobile layout stretches the flow and feedbacks rect transforms but leaves them at the default centered pivot. The classic template's Layout stacks feedbacks above the buttons and the flow above those, and it expects both to be pivoted at the bottom. The test setup should match that.

Right now the setup builds the flow object, stretches its RectTransform and anchors its "Content" child to the top with a top pivot. It also stretches the "Buttons" and "Feedbacks" children of the template. Stretch probably only touches the anchors and offsets, so the flow and feedbacks keep whatever pivot they start with, most likely the centered default. Layout positions the feedbacks above the buttons and the flow above them, a margin apart. That stacking assumes each element grows upward from its bottom edge. With a centered pivot, every offset Layout computes is off by half the element's height, so tests built on this template would check positions that a real template never produces.

The fix is to give the flow and feedbacks a pivot of (0.5, 0) right after stretching them. I don't want to change Stretch itself, because Content deliberately uses a top pivot and the buttons aren't part of this requirement. To do this for the feedbacks I need to keep a local reference to their RectTransform. The Layout doc comment should also state that both elements are bottom-pivoted. A test should check that the feedbacks sit at the buttons' top plus the margin, and that the flow sits at the feedbacks' top plus the margin.